Level 6-2's riot cannot be played through. The CRS wall pushes the scrolling camera back, but it never throws anything, and breaking through a single cop ends it. Its two end markers are plain objects rather than real camera checkpoints. There are no allies, no smoke and no weapons to drive the rest of the sequence, so the player cannot reach Level 6-3.

The wanted riot works like this. The wall throws grenades, teargas, flashbangs and molotovs while it advances. Once the players break through, the fight continues in the smoke, then the allies charge and the smoke clears. After that the player can walk on through the riot into the next chapter.

Right now `Riot` builds the `RiotManager` with the CRS prefab, the camera rig, the leader, the smoke background and the two columns. It leaves most of the manager's other fields empty. `weapon_throw_delay` is 100, so in practice the wall never throws. `crs_to_kill` is 1. `camera_checkpoint_end_crs_wall` is a hidden bare `Obj`, and `camera_checkpoint_end_crs_charge` is another bare `Obj`, neither carrying a `CameraCheckpoint`. Nothing sets an ally prefab, the gray and default materials, any of the throwable prefabs, the smoke effect, or the second forced-scrolling values. The manager can only perform the very first beat. Anything past it probably hits unset fields or waits on checkpoints that can never trigger.

I'll fill the manager in completely rather than trimming its behaviour. For the throws, I'll create five prefabs through `Explosive`, each with its weapon type and soundbank category: grenade, teargas, smoke, flashbang and molotov. The throw delay and security both become 2 seconds, so the weapons actually fly during the push. The molotov gets a `fire_duration` and `damage_fire` so whoever it lands on burns. The smoke prefab takes the extra arguments of `Explosive`; I think those make it linger, but I still need to check what each one means. The smoke effect is a hidden particle-system object, and the manager probably turns it on at the right moment.

For the smoke and the charge, I need three more pieces. The first is an ally character with its material. The second is the gray material, used to gray out characters in the smoke. The third is the default material, to restore them afterwards. I'll raise `crs_to_kill` to 3 so the wall isn't gone after one cop. `army_checkpoints` gets an empty array rather than staying null, because the manager probably iterates it.

The end markers need to be real camera checkpoints, and both are built the same way. That calls for a small helper, `RiotCheckpoint`. It creates a hidden object with a `CameraCheckpoint` and stretches it across the screen with `Across`. It then fills the checkpoint and sets `active_objects` so the riot is sent "Activate" once for each time it is listed. The wall's end lists the riot once and the charge's end lists it twice. The helper stays hidden until the manager places and shows it where the camera is. Reusing `Fill` keeps these checkpoints consistent with the others in the scene.

The existing `CameraCheckpoint0` under "Checkpoints" is where the first wave is fought, and it has to wait for deaths. Its `active_objects` list the riot twice, so beating that wave activates the riot twice. As I read the manager, that starts the allies' charge and clears the smoke, though I'll check this against the manager's state handling. `second_forced_scrolling_speed` is 2 and `second_forced_scrolling_max_x` is 20, so the camera scrolls forward again after the charge. Both values may need tuning in play.

The test has to cover the whole sequence, not just the wall stopping. The player walks in until forced scrolling reaches -1. The player then keeps fighting the nearest living enemy, or moves right when none is left, for as long as the scene is still Level 6-2. Along the way the test records that one of the named riot weapons appeared and that the gray material was set. It then asserts that both happened. It also asserts that `CRS_WALL_DESTROYED` was counted once and that the chapter ends into Level 6-3.